The cell-filling method in UIRegulationBattleWindowCell uses generic local names: regulationBattleData and dateTime through dateTime4. From these names you cannot tell which value is a start time or an end time, or which one is the converted time shown on screen. Please give the locals descriptive names so the schedule formatting is easy to follow and to maintain. Displayed output must not change.

Set looks up the regulation battle by regulation_id and returns early if the lookup gives null. It then builds four DateTime values. The first two are constructed directly from start_tm_battle and end_tm_battle as ticks. The other two come from TimeUtil.GetDateTime with true for the same fields. Only those last two feed the string.Format for m_schedule. Because they are named dateTime3 and dateTime4, you have to count back to see that the schedule uses the converted values and not the raw ticks. I'll rename the battle data to regulation_battle, the tick-built values to start_tick_time and end_tick_time, and the converted ones to start_time and end_time. That keeps the snake_case style the method's parameters already use.

The two tick-based values are never read in this method. Deleting them is an option, but I'm keeping this as a naming-only change so behaviour cannot shift. Their new names at least make it clear they are unused raw values, and removing them can be a separate decision. All of these names are locals, so nothing outside the method needs to change. A test should confirm that m_schedule still shows the TimeUtil-converted start and end, and that the rank text is unchanged for both non-positive and positive rankings.